Across the views, estate lists and other server responses are parsed into a list that is first built empty and then immediately replaced by the deserialized result. This wasted allocation and two-step pattern clutters the code. Each list should be declared directly from its deserialization result, with behaviour unchanged.

In this file, two places read the "EstateList" preference, which falls back to "SelectEstate", then create an empty List<MyArray> and overwrite it on the next line with JsonConvert.DeserializeObject. The empty list is never used. Initializing the variable straight from the deserialization call removes a pointless allocation and reads more honestly. Behaviour stays the same: a non-JSON fallback still throws at the same point, caught in the second spot by the surrounding try and uncaught in the first. A null result still surfaces as null in both versions, because the empty list never survived the reassignment anyway.

I could add null-coalescing to an empty list, which the old pattern seems to hint at. That would change behaviour, though, so I leave it out of this cleanup. The same rewrite applies to every other view with the pattern, including the var-declared cases and the newsletter and notification lists. Tests should pin that the parse outcomes, both lists and exceptions, are unchanged.